The monster AI test doesn't test the AI the game ships. It writes its own behaviour tree into the shipped `ai_monster_normal` asset at runtime. It also bolts missing pieces onto shared prefabs before building the level: a shadow component on the shadow prefab, a `NavMeshAgent` on the monster prefab, and a `CharacterController` on the hero. So a passing test says little about what a player meets.

The wanted outcome: a monster that the level spawns runs the shipped tree as shipped. It heads for the hero while he is out of reach, and it casts its first skill (110001) once he comes back within reach. No test should mutate shared assets to get there.

Today `SetUpLevel` takes a root task and shared variables. It loads the `ai_monster_normal` external tree through `Resources` and overwrites its `RootTask` and variables. It also adds a `ShadowProjector` to the "ShadowProejector" prefab before the data center creates the hero. The main monster test goes further. It builds its own chase tree, a forever `Repeater` over a `Sequence` of nearest-target selection, a fixed choice of 110002 and a `MoveTo` toward a hard-coded `AimPos`. It adds a `NavMeshAgent` to the monster prefab and a fresh `CharacterController` to the hero. The `finally` block then has to null the asset's `RootTask` again so later levels don't inherit it.

The result is circular. The test asserts that `SkillID` is 110002 and that the destination's x is 25. Both values are ones the test itself wrote. Nothing checks the content of the shipped tree, and every helper that touches a `Resources` asset leaves state behind for other tests. The same shadow-prefab patch is repeated in the level and presentation tests. The underlying need is for the shipped assets to be complete: the tree authored, the hero built with his character controller and shadow, the monster prefab carrying its agent. The tests should then simply use them. I'll check that the asset side of this lands as I expect; the hero's controller is reached through `GetCharacterCtrl`, and a new actors test pins the shadow following the hero.

With that in place, `SetUpLevel` drops its parameters and all the asset patching. The main test becomes a behavioural check on the real tree. After the two monsters are born, the hero moves back by (-10, 0, -10) so he is out of the monster's reach. After two frames, I assert three things: the tree is the one named `ai_monster_normal`, AI is enabled for the monster, and the hero's id is in the monster's `HIT_ID` blackboard slot. The AI system's destination for the monster should then lie within 1 unit of the hero's position. That ties the move to the hero rather than to any fixed point.

Next I check that skill 110001 is not yet in cooldown. Then the hero moves forward by (10, 0, 10), back to where he was, within the reach of the first skill. I use `RunUntil` with up to 100 frames until 110001 goes into cooldown, then assert the tree's `SkillID` variable is 110001. Checking that it is not in cooldown first matters. Without it, a skill already cooling down would make the later check meaningless.

The second test, where a `Selector` picks skill 2, still needs a tree of its own. Writing it into the shipped asset is the pattern I'm removing. I could build a whole new monster definition, but the simpler and more honest route matches how the AI system swaps in a refreshed tree. I create an `ExternalBehaviorTree` with `ScriptableObject.CreateInstance`, give it the root and the `SkillID` variable, and assign it to the spawned monster's `BehaviorTree` component before `StartAI`. That means reading the component earlier than the test does now. Nothing shared is touched, so no cleanup is needed.

The `finally` block keeps destroying live monsters, leaving the level and shutting the kernel down. Only the `RootTask` reset goes away. In the level and presentation tests, the shadow-prefab line goes, and the level test moves the hero through `GetCharacterCtrl` instead of adding a controller. I'll keep the monster-id comment accurate: the row's AI is `AI_Monster_Normal` and its skills are 110001 and 110002.